The internal backing field for the force-normalization setting in Mac_MarcEdit is misspelled as "pbForceNormalizeation". The typo makes the code harder to search and read. The field should be spelled correctly, and the public behavior of the setting should not change.

The property setter writes the value both to MarcEdit.Essentials.StringNormalizations.bForceNormalization and to the static field pbForceNormalizeation. The getter first pushes the stored field value back into StringNormalizations.bForceNormalization and then returns it. The field is declared internal static and defaults to false, next to pb880SpecialRules. Nothing is broken at runtime. The only problem is the misspelled name, which will trip up anyone grepping for "Normalization" and sits oddly beside the correctly spelled bForceNormalization it mirrors.

I am renaming the field and not the property because the property is what callers use. The field is only internal, so the blast radius is this assembly. I still need to check the rest of the project for other references to pbForceNormalizeation, because the compiler will flag any I miss. Behavior stays identical, so no new test is needed. Existing code should just compile, and toggling the setting should still propagate to StringNormalizations.